Cached opening hours are matched only by location, so a later request for the same location on another day or for another duration is answered with the earlier cached hours. Each request should get hours for its own location, day and duration.

Right now GetLocationOpeningHoursAsync filters the cache only on LocationId. The comment says it plainly: the cache isn't keyed by date or duration. So a week fetch for location 1 followed by a single-day request for location 1, two days out, returns the week's seven records and never reaches the server. forceUpdate avoids this, but it wipes the whole cache. I'll store the requested date and duration on each cached record and match on both. I'll normalise the date to its Date part, with a missing date meaning today, so time components can't cause misses.

The copy constructor on CacheableLocalOpeningHoursModel must carry the new fields, or records rebuilt through Activator for a subtype lose them. The existing start-up test gets a third call: location 1, today plus two days, default Day duration. It should assert that this returns exactly that one date, not the cached week.